Daily event rewards are not reliably delivered to the player's mailbox as the right reward. Coins, element items, board and coin parts, evolution stones and chests should each produce exactly one mailbox entry that carries the item actually granted, so players can claim it.

In ItemMode.Event, each reward type (CoinItem, ElementItem, CoinPartItem, BoardPartItem, EvolutionStone) copies itself, sets currCount, and posts a mail built with the two-argument Mail constructor using the "DailyEventItem" text. Chest posts a new chest from CreateNewChest() with the same two-argument mail, without setting currCount, but only when ItemManager.instance.chestGoToMail is set. Otherwise it opens the chest popup instead. The two-argument constructor probably does not produce a mail whose rewardNo matches the granted item. I still need to check Mail's overloads to confirm this. My fix is to call the three-argument form with true at every event call site, and also at the chest's shop purchase call. I won't change the constructor's default, because other callers may rely on the current behaviour.

The test will open the lobby, turn on chestGoToMail, and apply one Event-mode item of each kind: "BronzeCoin", "Item0101", "Item0201", "Item0300", "Item0501" and "ChestNone0". It asserts that ApplyItem returns true, that the mail count grows by exactly one for each item, and that the newest mail's rewardNo equals that item's number.